The view layer still depends on its own logging namespace and on the old enum member names: the blind modes Positive, Infinite, PositiveRotation and InfiniteRotation, plus the old EcoVue and form-factor values. Those names have been moved or renamed in the shared model, so the views no longer build. They need to compile against the shared logging and the current enum names without any change in behaviour.

Right now PreferencePositiveBlindsView imports TORMETO.View.Logging for ILog and LogProvider. It also imports TORMETO.View.Utilities, and it builds its view model with BlindConfigurationEnum.Positive. The logging abstraction now lives in TORMETO.Model.Shared.Logging, and the blind configuration members are now named more descriptively, for example LouversRotationPositiveRotationRaiseLower. So I swap the using to the shared namespace and point the constructor at the renamed member. The Utilities using no longer seems needed, so I drop it. That still needs a compile check.

I am not adding aliases or keeping a shim View.Logging namespace. Renaming at each call site keeps a single source of truth. The same edit applies across the sibling views. The infinite view maps to LouversRotationInfiniteRotationRaiseLower. Tablet and Phone become Large and Small. EcoVue cases map to Level_1 through Level_4 and None. I need to confirm those mappings keep the integer values, because the EcoVue toolbar icon is built from (int)EcoVue. A test should pin that the positive view gets the positive configuration and that icon names are unchanged.